In the grip-following Update, the clamped x and z values are stored in variables called MinX and MaxX. They are not minimums or maximums, and the z value is named as if it were an x. The names should say which grip axis each value feeds, so the next reader doesn't misread the clamp.

Right now Update declares MinX and MaxX, sets both to zero, and then overwrites them straight away. MinX gets this object's local x clamped to 0.1–0.4, and MaxX gets its local z clamped to the same range. They then become the x and z of _GunGrip's local position, with y fixed at 0. Nothing is actually a min or a max, and MaxX holds a z component. Someone skimming the code could easily think the clamp bounds are being computed instead of the coordinates. The comment already says what happens, but the names contradict it.

I'll declare gripX and gripZ at the point where they are assigned, and drop the dead zero initialisation. Behaviour stays exactly the same: same clamp bounds, same axis mapping, same y of 0. The variables are local to Update, so nothing outside has to change. A test, if one exists, should only confirm that the grip's local x and z still match the clamped values for inputs below, inside and above the range.